The test suite has grown overlapping, scattered checks. Formatting of prices and weights is tested in two different places. Time arithmetic and comparison get small one-off tests. One voiceover test changes shared localisation state and only restores it if every assertion passes. Meanwhile the save/load test never covers a hero's inventory or the current time. I want the suite trimmed so each behaviour has one clear home. Weight formatting should sit with the other text-formatting checks, and no test should leave the shared singleton in a changed state. Fewer, sharper tests make real regressions easier to read.

This file currently mixes `DSATime` tests with several `LanveLio` tests. `AddHoursCrossesDayAndSeason` checks that hour 23 of day 89 plus two hours lands on day 91, hour 1, in autumn. `TimesCompareByTheirSeconds` exercises the comparison operators. `PricesAndWeightsAreFormatted` checks `LocaPrice` with a custom separator, `GetPrice`, and both forms of `GetWeight`. `VoiceoverStateIsKeptForKnownTextsOnly` sets the VO state of `text_weight` through the static `LocaSetVOState` and resets it on the last line. If an earlier assertion fails, that reset never runs, and `LanveLio.instance` stays modified for whatever test runs next.

My plan is to give each concern a single owner. The localisation test in the other file already asserts `LocaPrice(1204, false)` and the five-heller case. I'll rename it to cover weights and move the two `GetWeight` assertions there. The separator variant and `GetPrice(5)` are then dropped. A quick look at the rest of the suite should confirm nothing else relies on them being tested. The voiceover-state test goes entirely. It could be rewritten with a try/finally restore, but it asserts on a singleton that other tests read, and I'd rather not keep global mutation in the suite at all. The day/season crossing and operator tests are small. I believe the remaining timestamp tests and time use elsewhere cover them in practice, but I still need to check that season boundaries are exercised somewhere before deleting that test.

The coverage I do want to add belongs in the party save/load test. It should build a hero with an equipped weapon and a stack of three items, and set `currentTime` to 103.5. It then checks that a round trip keeps those values and that saving again produces identical XML. A small `Save` helper there removes the repeated serializer boilerplate. The patcher test elsewhere is being cut back to the plain split-and-merge path in the same spirit.

The tests must pin down three things. Weight output keeps the exact strings "1240 Unzen" and "40\nUnzen". Inventory slots and stack counts survive serialization. A second save of a loaded party is byte-identical, which is where silent data loss would show up.